The example programs turn speeds from metres per second into km/h by multiplying by a bare 3.6 that is typed out again at every print site. The straight-line, curve and slope summaries here do it, and so do many other examples. A bare number does not say what it is for. A typo in any one copy would quietly skew that output, and readers learning the library from these examples cannot tell the factor is a unit conversion. The conversion should be written in one named place that all the examples use, with output left exactly as it is.

This method prints per-level motion data. For each LinearMotionData it prints the velocity in km/h along with engine, braking and coasting accelerations. It builds a string of curve radii, taking 1 / time for the radius, with the max velocity for each. It also prints the first and last slope keys. Every velocity goes through F after a multiply by the literal 3.6f. The same literal turns up across the other examples: drive tables, the follower demo, the rewind output, racing-line prints and context traces. There are probably more in files I haven't gone through yet.

I want a single shared constant, Drasario.Common.Constants.MpsToKmph, that every print site uses. A helper method in the example namespace is the other option, but it wouldn't fit here: the conversions sit inside string.Format argument lists and inside concatenations with F(...), and a plain multiply by a named factor drops into both with nothing else changing. Putting it in Common instead of in one example file means the examples don't depend on each other. I write the name out fully rather than adding a using, so each call site is a one-token swap.

Only the factor changes. The 1f / curve[i].time radius, the "0.###" slope formatting and the key counts stay as they are. The constant has to be a float equal to 3.6f so that formatted output matches what it was before. A double would make the products double and could shift the last rounded digit. A useful check is that the constant equals 3.6f exactly. Running an example before and after should give identical text. I also need to search the rest of the project for any 3.6f left behind.